A STEP file that points to another file through an external reference cannot be resolved to the workspace that file holds. We need a way to get that workspace from the item that refers to it. Each referenced file should be read only once, even when many items share it, and a file that can't be read should be remembered.

The broker already keeps documentFileExternalReferenceMap, which maps a referring RoseObject to its ExternalReference. It also has a name list that addFileName adds to, and it holds the rootSession and the userProfile. Nothing yet turns a referring item into the workspace of the file it names. The plan is a lookup keyed by item. The lookup finds the ExternalReference and returns null when the item refers to nothing. It then looks in fileNameWorkspaceMap by file name and reads the file through ExternalReference.getWorkspace only on a miss. The cache is keyed by file name and not by item, because many items can point at one file.

When the read gives null, the method records the name with addFileName and does not cache it. That means a later call for the same file reads it again. I should check whether addFileName is meant to list names that failed to read, and think about caching the miss as well. ExternalFile keeps its own workspace only when the read gives one, so reading a failed file twice reads it twice. Tests should check three things: two items that refer to the same file get the same workspace instance, an item with no reference gets null, and an unreadable file ends up among the recorded names.